Several local variables in the dashboard module's page code have names that say nothing about what they hold. Examples are name1, result2 and type1, and similar names such as aux, tmp, x, d2 and excluded0 sit in the neighbouring pages. Anyone reading the summary-row building or the patient-volume script registration has to trace each one to find out what it is. I want these locals renamed so their names describe their role: the inner name content panel, the result container, the page type used as the script key. Behaviour, markup and CSS classes must stay exactly the same.

In this file the summary rows are built from nested Panels. Under the "SummaryName" panel an unnamed inner Panel receives either a LiteralControl with the measure name or the measure HyperLink. That inner panel is called name1. The wrapper with CssClass "SummaryResultContainer" is called result2, even though it is the only result container and there is no result1. In the patient-volume code, the value of GetType() is stored as type1 and used as the key type for IsClientScriptBlockRegistered and RegisterClientScriptBlock, right next to a string parameter already called type. That is an easy pair to confuse. None of this is a bug. It is a readability problem that makes the control tree and the script-registration key harder to follow.

I'll rename name1 to nameContent in both places it appears, result2 to resultContainer, and type1 to pageType. I'm not going to restructure the code, for example by pulling the name panel building into a helper. The two sites differ, one holding a literal and one holding a link, and a pure rename keeps the change easy to review. The sibling pages get the same treatment in the same pass: eds, d2, tmp, isDate1, aux, x, valid2 and excluded0 become names that describe what they hold. That keeps the naming consistent across the module.

The main risk is a missed usage or a name collision. Each variable is local to its method, so the compiler will catch any reference I miss. I'll check that nameContent, resultContainer and pageType are not already declared in the scopes involved. In particular, the first name1 sits inside a loop body, and the name must not clash with anything in the enclosing blocks. Comments that mention the old names, such as the one explaining aux, need the same edit so they don't point at identifiers that no longer exist.

Since behaviour must not change, a test should pin down the rendered output. The SummaryName panel must still contain one inner panel holding the name or link. The SummaryResultContainer must still be added only when resultResult has children. The PatientVolume script block must still be registered once per type and page, keyed by the page's own type.